The query in this report service that picks completed work orders, by the timestamp of their latest active payment, names its intermediate queries `sp` and `spp`. These names say nothing about what the queries hold, so anyone reading or changing the report has to trace the LINQ to learn that one holds the work orders in range and the other pairs each with its last payment. The wanted outcome is names that state what each query holds, with the report's results left exactly as they are.

The method builds its result in stages. The first query filters `db.WorkOrders` to those whose latest active payment's `PaymentTimeStamp` is at or after `startDate` and before `endDate`, for the given `CompanyId` and `StoreId`. The second projects each of those work orders with a `lastpayment` taken from the same ordering. A third stage, `filteredData`, keeps rows where the first transaction detail of that payment is active, has status "C", and matches `registerName` unless it is null. The first two stages are called `sp` and `spp`, which tell nothing about their contents. The comments next to them already explain the intent, but the names work against those comments.

I am renaming `sp` to `completedWorkOrders`, since that matches what the method produces, and `spp` to `workOrdersWithLastPayment`, since that describes the projection. `filteredData` stays as it is. The only other edits are the places that use these names: the `from workorder in` source of the projection and the receiver of the `.Where` that builds `filteredData`. Both locals are declared with `var` inside the method, so nothing outside it can refer to them. Any later use of either name further down the method probably still needs a check so the method compiles.

The query logic, its half-open date bounds and the transaction checks do not change at all, so the generated SQL and the results should be identical. A test should pin that down: run the report with payments exactly at `startDate` and exactly at `endDate`, with both a null and a specific `registerName`, and check that the returned work orders match those returned before the rename.